When HttpUtils.GetApi sends a query-string value that contains a space or an ampersand, the value does not reach the handler intact. A user ID like "Tom & Jerry" gets cut or split. Any value passed to GetApi should arrive exactly as given.

GetApi takes a dictionary of parameters for a path such as "/user/login". A value with a space or an "&" does not come back whole through the registered opcode handler. The likely cause is that the query string is built by joining keys and values raw, without escaping them. An "&" inside a value then starts a new pair, and a space may be cut off or mangled. Whether the receiving side decodes correctly also still needs a look. The fix is to escape each key and value when the query string is built, rather than strip or reject such characters at call sites, because callers should be able to pass any text.

The existing login test should keep its check on "u2". After that, it resets reply and sends "Tom & Jerry" as userId without an appid. It waits with RunUntil, then removes the handler, and asserts that UserLoginResponse.userId equals "Tom & Jerry". The handler removal moves to after the second request so both calls reach it.